In 3D mode the DSTV face measurements are built with the 3D camera, but they are drawn only in the 2D view. They should always use the 2D camera, so that their placement matches the 2D view no matter which mode is active at initialisation.

During camera initialisation, mFaceMeasurements is built as a DSTVFaceMeasurements from mCamData, a scale matrix derived from m2DCamera.Scale and the control's Height and Width, and CAM3DView.Camera. The existing comment says that in 3D mode this means the measurements hold the 3D camera. The measurements are drawn only in 2D, so they should be working against the 2D camera. It is also odd that the scale matrix already comes from m2DCamera while the camera argument does not. Passing m2DCamera directly makes the object consistent in both modes, and I'll update the comment to say why.

Nothing else should need to change, although I still want to check how DSTVFaceMeasurements uses its camera. A test should initialise in 3D mode and confirm that the measurements reference the 2D camera and render where they do after initialising in 2D.